The Web Mercator printing code reads the map center with bare observer parameter indices 0 and 1. Its view rectangle getter also uses throwaway names like tmp1 and tmp2. Readers have to guess what these mean. The code should state its intent directly, with no change in behaviour.

When the printing setup captures lastMapCenter, it calls printingProjection.Observer.GetParameter<double>(0) and (1). A comment explains that these are the first two observer parameters and hold the center. The meaning of those indices is stated only in that comment, so anyone changing the parameter layout has to find every literal by hand. I'm replacing them with WebMercatorProjectionParameters.CenterCoordX and CenterCoordY. That makes each call carry its own meaning. The projection's RecalculateViewParameters is being moved off raw 0/1/2 indices in the same way. In the ViewRectangle getter, tmp1 and tmp2 become viewMin and viewMax, since they are the projected MinPoint and MaxPoint that go into Bounds2.

The named values must still resolve to indices 0 and 1. If they don't, the center silently changes. That mapping needs a check. A test should print at a known center and assert that lastMapCenter equals the observer's X and Y, and that ViewRectangle is unchanged.